When a composite die face such as a double shield meets a requirement for exactly that face, its inner parts remain available. A later shield requirement can then be met from inside the same double shield, so the leftover count is wrong. Once a composite face is used, it should be fully used.

In GenericDiceSide, an exact class match sets second.marked = true on the offered side only. The recursive walk into the other side's parts then checks those parts on their own. So a DoubleShield used whole still has unmarked Shield parts. A following Shield requirement can probably match one of them instead of the real Shield that was offered. That lone Shield is then left over and counted in resultAbove.

The fix is to mark the side through a method that carries the flag down to its parts. I expect that to be mark(true), but I still need to check that it really recurses, and whether unmarking should recurse the same way. Patching the part walk to look up parent flags would spread the rule around; marking once where the match succeeds keeps it in one place. The existing DoubleSword/Sword case should still give resultMatch 3 and resultAbove 1. The new test offers double shield plus shield against the same requirement and pins resultAbove at 0.